The transient junction interface repeats members that already belong to the common junction interface: setup-before-load, current and jump-to junction index, form usage, raw data file name and the curve graph. Because forms map one member to both interfaces, code that goes through both runs setup twice and shares state without meaning to. Meanwhile, transient code cannot reliably reach the upstream pipe label or the junction object on every form. The transient interface should carry only transient-specific members, and every implementer should expose those consistently.

Today ValveForm maps several public members to both junction interfaces at once. cSetupFormBeforeLoad, cCurrentJctIndex, cFormUsage and cRawDataFileName each carry an Implements clause for iCommonJunctionForm and for iCommonJunctionTransientform. cGRA_Curve serves iCommonJunctionTransientform and iSpecWinCurveData. The doc comments state the result plainly. Calling setup through both interfaces runs SetupFormBeforeLoad twice. Index, usage and file name are one shared value. Common and transient drawing share one graph, so whichever runs last decides what is shown. SprayForm does the same for cJumpToJctIndex and cCurrentJctIndex.

The cause is in the interface itself. iCommonJunctionTransientform declares cCurrentJctIndex, cFormUsage, cGRA_Curve, cJumpToJctIndex, cRawDataFileName and cSetupFormBeforeLoad, even though the common interface, or iSpecWinCurveData for the graph, already owns them. I remove those six declarations from the transient interface rather than trying to give the transient side separate backing state. Transient code that needs them can reach them through the common interface, which every junction form already implements. With the declarations gone, the second half of each dual Implements clause has to go too, in ValveForm and SprayForm and in any other form that maps them. The ValveForm doc comments still say "both interfaces", so they need a look as well.

The members the transient interface keeps, cLBL_ConnectedPipe_Upstream, cFormJCTObj and cCMB_TransientModel among them, need real implementations everywhere. In ValveForm the public cLBL_ConnectedPipe_Upstream and cCMB_TransientModel take the transient Implements clause. The existing comment says the interface is currently served by a private property in the Warning Color Labels region. That private mapping has to lose its clause, or the member will be implemented twice. I still need to check where cCMB_TransientModel is mapped today.

PressureJctForm, ControlValveForm and Event_UC get cFormJCTObj and cLBL_ConnectedPipe_Upstream mapped to the transient interface. Event_UC belongs to no junction, so its cFormJCTObj returns Nothing and its label returns a new Label. PressureJctForm's upstream label getter returns Nothing. Callers through the interface therefore have to tolerate Nothing for both members on some implementers. ValveForm's cCMB_TransientModel hands back a new AFTComboBox on every read, so interface callers never see a persistent control there. That is worth checking when I audit callers.

Every other class that implements iCommonJunctionTransientform must drop the removed members from its Implements clauses and map the two members it gains. The compiler will flag any I miss. Tests should confirm that setting cCurrentJctIndex or cFormUsage through iCommonJunctionForm still round-trips, and that a setup driven through the common interface runs exactly once. They should also check that cLBL_ConnectedPipe_Upstream through the transient interface returns the form's own upstream label on ValveForm and ControlValveForm, and Nothing on PressureJctForm. Finally, cGRA_Curve through iSpecWinCurveData should still return GRA_Curve.